Audio and scene calls across the game code use bare magic values. Music and effects are requested by raw indexes such as `playBGM(0)`, `playBGM(2)` or `playSFX(17, ...)`. Scenes load by string literals like "Save", "HUD" and "Main", and the intro's ads timeout is a bare 15. Readers can't tell which track or scene is meant, and a typo or renumbering fails silently. The audio index table also marks entries "not used" that the game does use. I want these call sites to name what they refer to, with runtime behaviour unchanged.

Today GameManager picks background music by number in its main-screen phase handling: 0 for the main phase, 1 when a run starts, and 2 when the action phase begins. Its scene bootstrap loads "Save", then "HUD" or "TestGameUI" depending on `hudOption`, then "Audio" and "Mission", all as string literals. The pattern repeats elsewhere. DebriefingScreenUI plays track 3, SessionDataManager plays effect 4 when the rush meter fills, MissionPopUpBehavior plays effect 17, and IntroScreen loads "Ads" and "Main" by literal and times out after `m_time > 15`. The audio namespace already has an index table (`AudioConstants`), so the names exist. The call sites just don't use them.

I'll replace each bare index with the matching `AudioConstants` entry: `BGM_MP`, `BGM_IP`, `BGM_AP`, `BGM_RESULTS`, `SFX_POW_METER_MAX` and `SFX_MISSION_COMPLETE`. Scene names and the timeout get the same treatment through `MainConstants` (`SCENE_SAVE`, `SCENE_HUD`, `SCENE_TEST_UI`, `SCENE_AUDIO`, `SCENE_MISSION`, `SCENE_ADS`, `SCENE_MAIN`, `ADS_TIMEOUT`). Each file then needs `using Assets.Utils.Audio;` and/or `using Assets.MainConstants;`. I'm going through existing constant holders rather than adding local constants per class. Audio indexes and scene names are shared across scripts, so keeping one definition stops two files from drifting apart.

The main risk is silently changing behaviour. Each constant must hold exactly the value it replaces. The table shows `BGM_IP` = 1, `BGM_AP` = 2, `BGM_RESULTS` = 3, `SFX_POW_METER_MAX` = 4 and `SFX_MISSION_COMPLETE` = 17. I still need to confirm that `BGM_MP` is 0. Likewise each scene constant must match its old literal exactly, including case ("TestGameUI", "HUD"), because the load goes by the name registered in build settings. `ADS_TIMEOUT` must be 15, and the comparison stays strictly greater-than.

Wiring these up also makes the table's comments wrong. `BGM_IP` is annotated "(not used)" but now starts every run, so I'll describe it as the initial phase theme. `SFX_POW_METER_MAX` is marked "Not Used" yet fires from SessionDataManager. `SFX_OBS_DESTROY`, `SFX_GROUND_LAND`, `SFX_HAWK`, `SFX_TUMBLEWEED`, `SFX_SEGWAY` and `SFX_SLOW_OBSTACLE` carry the same label and are probably referenced by other scripts in this sweep, so I'll drop those tags. `SFX_POSTER_DISPLAY` and `SFX_DASH` keep "Not Used" unless a caller turns up.

While in GameManager I'll fix two misleading local names. In `loadNextRandomizedSegment` the index into `segments` is called `random`; `segmentIndex` says what it is. In the score tick, a local is named `m_scoreInterval`, and the `m_` prefix suggests a field that persists across frames. It is recomputed every call from `getCurrentMeterPerSecond()`, so `scoreInterval` is honest. These are renames only. The `Random.Range` bounds, the repeat-avoidance wrap, and the reset of `m_scoreDT` stay exactly as they are, and the existing comments about them still apply.

There is little runtime logic to test. What a check should pin down is that each constant equals the old literal:
- the BGM values 0 through 3;
- SFX 4 and 17;
- the seven scene strings;
- the timeout of 15.

A quick play-through should then hear the same tracks on the main screen, at run start, in action and at results. The same pass should confirm the Ads, Save, HUD or TestGameUI, Audio, Mission and Main scenes still load.